The level's first enemy hands out a key when one is due, but phones never appear. Phone spawning is effectively a no-op: it always reports failure, so no enemy ever carries a phone, and killing an enemy never adds to the player's phone count. The first enemy should carry a phone whenever no key is due and the phone cooldown allows it. Killing that carrier, but not having it escape, should credit the player with a phone, the same way a key carrier credits a key.

Right now OnEnemyCreated takes the first spawned enemy for this spot and calls TryToSpawnKey and then TryToSpawnDrone. TryToSpawnPhone exists but just returns false. OnActorKilled only cares about the _carriesKey flag. When that enemy is killed and did not escape, it clears the flag and increments Var.save.keys. So phones can't be earned this way at all.

I'll have OnEnemyCreated try for a phone only when TryToSpawnKey returns false, so one enemy carries at most one of the two items. That makes the key take priority, and the drone stays independent. TryToSpawnPhone should return false when Var.save.cooldowns.phone_cooldown is above zero. Otherwise it attaches The.Resources.phoneAccessory to the enemy's right-hand holder bone and sets a new _carriesPhone flag. I'm tracking this with a second bool rather than some enum because it matches how the key is already handled. In OnActorKilled I'll drop the early return on !_carriesKey and keep the checks for the right actor and for an escape. Then I credit keys and phones from their flags and clear both flags, so a second death callback can't pay out twice. An enemy carrying neither item just adds zero to each count.

A test should kill the first spot's carrier and check the save counts. With a key due, the result should be one key and no phone. After setting key_spawn_cooldown so no key is due and reloading, killing the carrier again should add a phone. This assumes phone_cooldown is zero in that save, which is probably the default but still needs a look. The test should also check that no exceptions were raised. It probably depends on enemies actually taking lethal damage from OnHit.